The code that writes the POTS adjustment data and the LO phase-detector sense data no longer builds cleanly, because the checksum's type does not match the record types' CheckSum field. Both records should get their network-byte-order checksum assigned directly and still write correctly.

Both write paths compute the checksum with ComputeCheckSum, cast it to Int16, swap it to network byte order with IPAddress.HostToNetworkOrder, and then cast the result to UInt16 before storing it in CheckSum. That overload returns a signed Int16. The unsigned cast now looks wrong, probably because the CheckSum field in these data records is a signed 16-bit value (or a type that takes one without a cast) rather than UInt16. I still need to confirm that declaration. The fix is to drop the UInt16 cast and assign the swapped Int16 directly. The stored bit pattern stays the same, so nothing about the byte layout changes.

The comment says ReadPotsAdjust reverses the byte order before comparing. I should check that its comparison still works when a checksum has the high bit set, because a sign difference could break it there. A round-trip test should use data whose checksum is 0x8000 or above. It should write that data, read it back, and confirm the checksum is accepted for both records.